Palette loading has two problems. A blank line in a palette text file is not skipped like a comment: it is treated as a colour entry, so the colours after it end up out of place. Commas also count as valid hex characters. Separately, startup can fail when both the old-named and current settings files exist, or when the old one cannot be renamed. Blank lines should be ignored and settings should still load.

In the load loop, a line counts as a colour when it does not start with ";", is at most 8 characters, and the first match of `validate` equals the whole line. An empty string passes all three checks, because a failed match has an empty `Value`, so the empty line goes on to the hex parse. I add an explicit length greater than zero check next to the comment test. The pattern `[0-9,a-f,A-F]+` also accepts commas, because commas inside a character class are literal. I drop them so the class holds only hex digits. A test should write "FF102030", "", "FF0000FF" and check that the first two loaded entries are exactly those two colours.

For settings, the code currently moves `OLD_SETTINGS_FILE` to `SETTINGS_FILE` whenever the old file exists. If the new file is already there, `File.Move` throws. I only attempt the migration when `settingFile` does not exist yet; that is probably the new-name path, but I still need to confirm that. I wrap the move and catch `IOException` and `UnauthorizedAccessException`. On failure I point `settingFile` at the old file so its settings are still read and not lost. I need to check that the global settings lookup after this still behaves correctly when `settingFile` has been redirected.